When a Facebook bind from the settings window is refused, the Facebook account stays remembered for the next sign-in. On the next start the game signs in as whatever that account belongs to, not as the current player. A refused bind should leave the player signed in as themselves next time.

BindClick logs in with Facebook, and that login keeps the social account locally for the next sign-in. It then calls BindSocial on the net manager. Today the failure callback only logs "BindSocial failed" with the operation state. So after a refusal, for example when that account is probably already tied to another player, the kept account is still there. The next start signs in through it instead of as the player who tried to bind. The fix is to drop the kept account in that failure callback by calling LocalManager.instance.localStaticDataManager.SetSocialDataAuth with Facebook and null.

I clear it only on refusal. A successful bind should keep the account. I keep the clearing next to the log in the callback rather than delaying the save until after the bind, because the login itself stores the data and I don't want to change the login flow. I'll update the summary comment to match. A test should refuse a bind and check that no Facebook auth is kept and the next start signs in as the same player.